The path-splitting code in the config editor uses awkward forms to get a '.' separator, such as indexing the first character of a one-character string. It works but obscures intent. The wanted outcome is a plainly written split on '.' with no change in how paths break into segments.

Right now ActivePathArray is built with ActivePath.Split("."[0]), which pulls the first char out of the string "." just to hand Split a char. It happens twice: once when the path is first broken into root, profile and the later segments, and again after the path is rewritten for building parts, so that index 4 onward holds "buildingParts" and the part name. The result is a split on '.', but a reader has to stop and work that out. Using the char literal '.' expresses the same separator directly. Both call sites need the same edit so the two splits stay identical.

I'm doing the same sweep elsewhere. There is a `.ToCharArray()[0]` split in the setting-path code, a redundant char[] cast in the territory split, redundant string casts in JArray.Add calls, and several dead `new JObject()` assignments that are overwritten right away. None of these should change behaviour. A test should check that a path like "root.vanilla.tradingVillages.north" still gives "vanilla" at index 1, and that the building-part re-split yields the same segments as before.